The search bar's design-time data bindings for foreground, background and border no longer line up with the model. The model's colour values are probably now plain WPF colours, while these binding definitions still declare the prototypes' own primitive Color as the source type. The design project therefore doesn't build, or its bindings don't match. I want the search bar's colour bindings to use the colour type the model actually exposes, so it renders its colours on the design surface again, consistent with the other iOS controls.

The search bar registers three source-to-target bindings in `definitions[3]`, `[4]` and `[5]`. Each maps a model colour onto a `System.Windows.Media.Brush` on the `SearchBox` control:

- Foreground and Background read the model property directly through `RegisterDependency`.
- The border is computed by `BindingsHelper.CalculateBorderColor` from both `IsEnabled` and `Border`, so it re-evaluates when either changes.

All three declare their source type as `Infragistics.Prototypes.Model.Views.Primitives.Color`. The model side is probably moving to `System.Windows.Media.Color`, and other iOS controls are moving at the same time: the action button, picker, activity indicator, header and action sheet button. So the lambdas' return types no longer agree with the generic argument.

The least invasive fix is to change only the third generic argument to `System.Windows.Media.Color` and leave the lambdas alone. Converting inside the lambdas, or mapping WPF colours back to the old primitive, would add a conversion layer that the rest of the code no longer expects. None of these lambdas converts a colour to a brush, and the converter slots are null. The Color-to-Brush step must therefore happen elsewhere in the binding infrastructure. I still need to check that it handles the WPF Color type and not only the old primitive.

`CalculateBorderColor` must now return a `System.Windows.Media.Color`. Its signature, and the namespace of `BindingsHelper` (which appears to be moving in the header code), still need a look so this call keeps resolving. A test should bind a search bar model and pin down three things:
- a set foreground colour appears as a brush of the same colour;
- a set background colour does the same;
- toggling `IsEnabled` or changing `Border` each updates the border brush.